Cancelling an item use by moving does not really cancel it. If I start a health kit, walk away, and start another within four seconds, the first wait still finishes and heals me early. Pills behave the same, and taking a second pill while the first is working seems to stack a second heal-over-time. Also, when another player drops a helmet, the dropped helmet comes out at the host's own helmet level instead of the level the dropper had. Each use should heal only after its own full wait. Pills should heal once per tick. Dropped helmets should keep their level.

In ControlObject, cancelHealth and cancelPills call StopCoroutine(HealthCount(-1)) and StopCoroutine(PillCount(-1)). That builds a fresh enumerator, which was never started, so the running wait goes on. A cancelled health kit still finishes its countdown and heals, so a new use started inside that window appears to pay off too early. I will keep the IEnumerator that each use starts, in HealthWait and PillWait, and stop that exact one, checking for null first. The string overload of StopCoroutine would also work, but it takes no argument and would stop every wait of that name. Keeping the reference is more direct. For pills, each finished pill calls InvokeRepeating("PillMe", 1f, 3f) again, so two pills give two repeats on the one pillCounter. Calling CancelInvoke just before it leaves a single repeat. I should check that nothing else in the class uses Invoke, because CancelInvoke with no arguments clears all of them.

The helmet bug is in drophelmetRPC. It runs on the master client but reads myPlayerBehav.HelmetMultipler, which is the master's own helmet. The caller should send its level as a third argument, and the RPC should pick the item from that. DropHelmet changes to match. Anything else that sends this RPC probably needs the new argument too.

The game test should fix the timing. Start a health kit, cancel it after one second, and start it again. After 3.5 more seconds life is still 30, and after another 0.6 s it has gone up. Do the same with two grabbed pills: after the second use the pill is still in the bag at 1.5 s. After the second pill is also used, set life to 30 and wait three seconds; life should land between 34 and 35, which shows there is only one repeat. For the helmet, a drophelmetRPC with level 3.0 at 3,0,3 should create Helmet3 there with HelmetLive 50. I will also rename the test to cover pills.